Compiling a recipe fails when any of its defects has no Flows list (Flows is null). The compiler hands that null straight to Excute, which iterates over it without checking. A recipe should still compile when some defect has no flows. That defect should simply come out of the compiled recipe with an empty flow list, while the other defects behave as before.

In the compiler, the loop over Defects passes defect.Flows directly to Excute(defect.Flows). Excute loops over the list without a null check, so a defect whose Flows is null stops the whole compile. I could add a guard inside Excute itself. But the existing comment already points at this call site as where the list gets handed on unchecked. A one-line skip in the defect loop when Flows is null is the smallest change, and it leaves Excute's other callers alone. The comment needs rewording to match. When the defect is skipped, no flow code is generated for it. I expect the compiled defect then ends up with an empty Flows collection, though I still need to confirm how the generated code initializes Flows.

For the test, I'll add a second defect, "Stain", with Flows = null to the existing compile test. The test should pin down that compilation still succeeds and that ImagesUsed is unaffected. It should also check that compiled.Defects[1].Flows is empty, while the first defect's flow still runs as before.